The table-detection test does not match how the Detect Tables panel is really used. It sets export defaults that have nothing to do with tables. It never lets the limit boxes lose focus, as a user would. It also expects a second Find click to report "not found". The test should instead show that a 3×3 limit finds the table and that a limit of 4 rows finds none.

Today the test sets numMinColumns and numMinRows to 3 and clicks btnFind. It checks that the selection is the table rectangle, clicks btnFind again, and expects an empty selection and "not found" in lblFoundTableRectText. Along the way it sets ExportDefaults.HtmlHeadingLevels and HtmlListDepth to 3, which is probably left over from another test and has no bearing on tables. Relying on a second click to exhaust the matches ties the test to how "find next" steps through a page. It says nothing about the limits themselves, which is what a user changes.

I'll drop the export defaults line and keep a reference to the numMinRows box. After setting the values I'll call panel.ValidateChildren(), since the panel probably picks up the limits when focus leaves the boxes, and a bare Value assignment may not reach it. The sample has a header and two data rows over three columns. So with 3 and 3 the first Find must select the rectangle at 72, 79.4, 327.4 by 40.6. Then I raise the row limit to 4. The test should pin down that the selection is empty as soon as the limit changes, before Find runs again. After validating and clicking Find, the label must read "not found". The test name should change to say this.